Dates passed as query parameters through the SQL Server provider aren't clamped to SQL Server's datetime range, while Format already clamps literals. A client's DateTime.MaxValue ("no end") or MinValue ("since ever") should be stored as the nearest valid datetime rather than fail.

Today SqlServerProvider.Format pulls an out-of-range date up to 1753-01-01, as the existing test shows, but CreateParameter hands the raw DateTime to SqlParameter. The only protection for parameters lives in a private SqlDate helper in the security command code, and it only covers commands built there. Any other caller that creates a parameter with DateTime.MaxValue or MinValue gets no clamping. Bounding the value inside CreateParameter itself, against the same c_min_date_time/c_max_date_time limits Format uses, makes literals and parameters agree everywhere. That lets the security code drop SqlDate and its MinSqlDate/MaxSqlDate constants and pass values straight through. The null-to-DBNull fallback stays with the caller.

The check applies only when the value is a DateTime. Values exactly on a bound pass through unchanged, because the comparisons are strict. The provider test should pin down that CreateParameter("date", DateTime.MaxValue).Value comes back as 9999-12-31 23:59:59.997.